In the sound-source update code, the clamped stereo pan is held in a local called `p1`. The name says nothing, and `p` is already the cached per-source state, so the code is easy to misread. Behaviour must stay exactly the same.

Today the update computes the source volume from `Sound.SourceVolume` and clamps `pan` to the range -1 to 1 in a local named `p1`. It compares that local with the cached `p.pan` and writes it to both `src.panStereo` and `p.pan` only when it differs. Having `p1` next to `p` reads like a field of the cache or a second pan value, not the clamped input. Nearby code names its values plainly (`chain`, `rate`, `cutoff`), so I'll rename the local to `clampedPan` to say what it holds.

This is a pure rename inside one method: the clamp bounds, the inequality check and the two assignments stay the same. I won't fold the clamp inline, because the value is used three times. Nothing outside the method refers to the local, so no other code has to change. Existing behaviour, including skipping the write when the pan is unchanged, should hold. No new test is needed beyond what already covers pan updates.